The business-layer lookups such as m_lngGetDefaultPatient and m_lngGetMyPatientCardId take their results through ref parameters, so every caller has to pre-initialise a variable it never reads. The pay controller, and the other controllers calling these methods, should use the methods' pure-output form, so it is clear these values are results, not inputs.

In the registration-payment action, PayController declares strVPName and strVPId as empty strings and passes them by ref to clsCtl_Personal.m_lngGetDefaultPatient. Later it declares patientCardId = "" and passes it by ref to clsCtl_PatientManager.m_lngGetMyPatientCardId. The initial values are never meant as input. These helpers are probably moving to out parameters, and other controllers are being switched to out at their call sites. Once the signatures change, these ref calls stop compiling, so the keyword has to become out at each call here. I keep the existing "" initialisers. They are harmless, and the checks that follow, like string.IsNullOrEmpty(strVPId) and string.IsNullOrEmpty(patientCardId), still work on whatever the method assigns. I also mark PayController as partial, as is being done for AppointmentController, probably so the controller can be split across files. I still need to check that no other part of the class repeats a member or attribute.

Edge case: I still need to confirm that m_lngGetDefaultPatient keeps the same argument order, name first and then id, when it becomes out. One other caller passes the id variable first, so that needs a look. I also need to check that every path assigns the out values, including failures, so callers still see an empty string rather than something undefined. A test should show that a user with no default patient still ends up with empty strVPId and patientCardId, and that the blacklist and registration branch behaves as before.